In the button-position shuffle, the variable holding the random slot index is named `resetLoop`. It has nothing to do with resetting a loop, so readers misread the loop logic. It should have a name that says what it holds, with behaviour unchanged.

The shuffle walks `loop` down from 3 to 0. On each pass it draws a number in [0, randomLimit) into `resetLoop`, and uses that number only to index `newPos`. If `pOrder[loop]` is still Vector2.Zero and the drawn slot in `newPos` is still filled, it copies that position over, marks the slot as used by zeroing it, and decrements `loop`. The variable never resets anything, so the name suggests control-flow work that does not happen. Renaming it to `randomIndex` fixes that, since it is exactly a random index into `newPos`.

This is a pure local rename. The declaration, the draw from `randomNumber.Next`, the condition and both array accesses change together, and nothing else refers to the variable. The comment about (0,0) positions stalling the loop stays true, because the logic is unchanged. A test is only needed to confirm the output is still a permutation of the four positions.